The settings class in the SeeDeR namespace works correctly, but it is hard to read and maintain. It imports namespaces it never uses, including Windows Forms, serial ports and interop. It carries marshalling attributes on plain managed booleans that never cross an unmanaged boundary. It ends void methods and property setters with redundant return statements, and it converts the AGC flag to an integer in a long roundabout way before saving it. I want the class cleaned up so it reads like ordinary idiomatic C#. What gets persisted to the registry, and how, must stay exactly the same, because existing users' saved settings must keep loading.

The class holds the receiver settings: center and tuning frequency, sample rate, decode mode, bookmarks, volume, the AX.25 parameters, AGC, gain and visualization quality. On dispose it writes them through m_seederSettings. Every setter ends in a bare return, and so do SaveSettings, Dispose(bool) and Dispose(). The UseAGC getter and setter, and the disposing parameter, carry MarshalAs(UnmanagedType.U1) attributes. For UseAGC, SaveSettings goes through a temporary agcFlag, a negated if/else and a second local useAGC before calling SetValue("UseAGC", ...). None of this changes behaviour. It is just noise, and it makes the file look like it depends on interop and Forms when it does not.

I'll remove the trailing returns, because they are the last statement of void bodies anyway. I'll collapse the AGC conversion to m_useAGC ? 1 : 0. That keeps the value an int 1 or 0, so the registry value type and contents stay identical. Writing the bool directly might look simpler, but SetValue would then store the string "True" or "False". Any reader that expects a DWORD would break on that, so the explicit int stays. The MarshalAs attributes only matter when these members are called through P/Invoke or COM. This is a plain managed class, so dropping them has no effect. Once they are gone, System.Runtime.InteropServices is unused. Nothing in the file touches System.Windows.Forms or System.IO.Ports either, so those three usings can go. System and Microsoft.Win32 stay for GC and the registry key.

The main risk is whether anything outside this file relied on the marshalling attributes, for example by exposing the class to COM. The whole project still needs a look for that. Removing the usings could also break compilation if the part of the file I'm not touching in this pass uses a type from those namespaces. I'll check that the build succeeds and fix any missing using it reports. The Dispose pattern keeps the same shape: Dispose(true) saves settings, and GC.SuppressFinalize still runs.

A test should construct the settings object and set UseAGC to true, then false. Each time it should dispose and check that the "UseAGC" registry value is a DWORD equal to 1 or 0 respectively. It should also confirm that the other values, such as Gain and AX25TrainingBits, round-trip unchanged. Dispose(false) should write nothing.